Several XBRL xfi period and entity functions in the formula engine misbehave. An empty-sequence argument to is-instant-period, entity or identifier throws on the node cast instead of giving back the empty sequence. period-start, period-end and period-instant return the QName xs:dateTime rather than the date, and return null when the date doesn't parse. entity and identifier can return a node wrapping null. The variants that take a context node look for context children under it and so never find anything. All of these should follow the optional-result signatures: empty in, empty out, and the real value otherwise.

Right now the is-instant-period call only checks `arguments.Any()`, so it asks whether there is an argument slot, not whether that slot holds anything. An empty first argument still reaches the `(XdmNode)arguments[0]` cast, which probably fails at run time instead of yielding the empty sequence that the `xs:boolean?` result allows. The entity and identifier calls use the same guard and share the problem. Period-start already returns empty up front for an empty argument, and its doc comment points out that is-instant-period does not. I want every one of these functions to behave that way, so each guard becomes `arguments.Any() && !arguments[0].Empty`.

The period-start, period-end and period-instant bodies have two bugs. Their result starts as null, and null stays the return value whenever `DateTime.TryParse` rejects the text. For period-instant that includes a context with no instant, because the comment notes that TryParse on null returns false. Returning null rather than an XdmValue is something the caller probably can't handle. On success they build an atomic value from `new QName(".../XMLSchema", "dateTime")`, which is the type name, not the period's date. I'll start the result at `XdmEmptySequence.Instance` and on success wrap the date string itself. That gives back the actual date text as a string atomic rather than a typed xs:dateTime. Whether the declared result types or any callers expect a typed value still needs a look. I'm leaving the TryParse check as it is for now. Its culture-dependent behaviour is already documented in the comment, and changing it is a separate question.

EntityXfiCall and the identifier call initialise their result as `new XdmNode(null)` and return it unchanged when no context matches the contextRef. That is a node object with nothing behind it. I'll make the local start as plain null and at the return point coalesce to `XdmEmptySequence.Instance`. The `(XdmValue)` cast is needed so the `??` operands share a type. The final fallback return of the empty sequence stays as it is.

The variants that take the context node directly enumerate `XdmAxis.Child` for `xbrli:context` under the argument. When the argument is itself the context element, that search never matches, so nothing is found. I could ask callers to pass the parent, but the functions are specified to take the context. Instead I'll build a one-element sequence from the argument and keep it only if its `NodeName` equals the xbrli:context QName. The existing enumerator loop then runs unchanged. A non-context node yields no iterations and the function falls through to its empty result. The doc comments need updating to say the argument is taken as the context, and the "last context child" wording becomes "last context visited".

Edge cases I need to think through. A context whose entity has no identifier should leave identifier null and return empty, not a null-wrapping node. A forever period still throws `xfie:PeriodIsForever` before the result is built, and that path is not touched. An argument that is an element but not xbrli:context now gives nothing from the context-node variants. I should probably confirm that the guards in those two variants also handle empty input, because only their bodies change here.

Tests should cover several cases:
- is-instant-period, entity and identifier on an empty sequence each return empty, without an exception.
- period-start, period-end and period-instant on valid contexts return the date string from the instance rather than "dateTime".
- An unparsable date, or a duration context passed to period-instant, returns empty rather than null.
- Entity and identifier for a fact whose contextRef matches nothing return empty.
- The context-node variants, given an xbrli:context element, return its entity or its first identifier.